When head office records a purchase for a branch, it waits in the buffer for that branch until the branch takes it. Today there is no way to remove such a purchase if it was entered by mistake. Opening it from the branches purchase list shows the document, but a wrong entry cannot be deleted. Users need to delete a pending branch purchase from its own window, after confirming, so the branch never receives it.

The goods-received dialog already knows when it is showing a branch purchase, through _bIsBchPur, and it knows which record it is showing, through _gdRcvHdrid. For these documents the rows live in TGRBuffHdr and TGRBuffDtl, keyed by grbuffhdrid, not in the normal received-goods tables. The form has a btDelete button, but nothing handles it for this case. I'll add a handler that does nothing unless the document is a branch purchase with a nonzero id. It asks for confirmation using the global "AreYouSureToDeleteThisDocument" string. It then deletes the detail lines and the header in one transaction on a fresh connection from mdGetSQLConnectString(False), passing the id as a parameter. I'm deleting the details before the header so that no orphan lines are left behind. If the delete fails, the handler logs the error through clsCommon.LogException, shows the message, and keeps the dialog open. mdWait is always reset in Finally.

On success I set _bForceClose, which probably skips the close-time checks, and return DialogResult.OK so the list refreshes. The test should cover the whole path. Add a purchase for branch 2 and check that the header and its quantity of 24 land in the buffer. Reopen it with btView, press btDelete, and expect exactly one message, the confirmation. Then check that no header or detail rows remain for that grbuffhdrid.